The resumable-upload test should not depend on which other tests share its program. It searches the whole storage root for a file named "nota.txt" and expects exactly one. Another test running against the same program, once more test classes share it, could write a file with that common name and break the assertion. The test should look only for its own file.

The test signs in as "mateo" and creates an upload of "nota.txt" at the root with conflictPolicy "fail". It sends the bytes, completes the upload with the SHA-256, and then calls Directory.GetFiles over program.Host.Settings.StorageRoot with SearchOption.AllDirectories, asserting a single match. That search covers every user's storage, not just mateo's. So any other test in the "program" collection that uploads a file called nota.txt, under any account, makes Assert.Single fail. With backup tests joining that collection, the shared program collects more files from more tests. "nota.txt" is a generic name that is easy to reuse, so I don't want this test to depend on nobody else using it.

I could narrow the search to mateo's own folder, but that depends on how user storage is laid out under the root, which I'd need to check. The simpler fix is to give the file a name specific to this test, "reanudable.txt". I use it both in the create request and in the file search so the two always match. The checks stay the same: 201 on create and complete, receivedBytes equal to the data length, and exactly one file on disk holding the same bytes. It's probably worth grepping the other tests to confirm nothing else uses "reanudable.txt".